The friend-connection query handler no longer builds against the shared social and server definitions. The Selvanex social type and the server's "no error" result have been renamed, and the player data type no longer lives in the `BrasaVel.SocialClient` namespace. This handler still uses the old names and imports that namespace, so the project will not compile until it is updated. It should build against the current definitions and behave exactly as before:
- an entry the server rejects is dropped from the pending list;
- an accepted connection is added as a Selvanex friend under its Pix UID.

Today the handler walks `SocialReturnedFromServer` from the last index down to zero. It checks each entry's `error` against `Server.ServerRequestErrorType.NoError`. When that check fails, it removes the user from `userdata.connectionswaitingtoBeAdded`. For accepted entries it does three things. It looks up the player's own pair with `GetThisSocialPair(SocialType.SelvanexID, …)` and compares its UID with the returned `PixUID`. It builds a new `SocialPair` of that type with the display name and hands it to `AddFriend`. It then looks the player up again in `connectedPlayers` by the same type. It also has `using BrasaVel.SocialClient`.

The shared definitions have moved on. The enum members are now `SocialType.Selvanex` and `ServerRequestErrorType.NoError_EverythingIsGreat`, and `UserData` is declared in the `BrasaVel` namespace. The handler therefore refers to names that no longer resolve. The sibling friend-code handler and the username query need the same renames; that handler also needs `PartyType.FriendsList` in place of `PartyType.Friend`. Further files are probably affected, and I still need to search the rest of the project for any remaining `SelvanexID`, `NoError` or `SocialClient` references.

I could keep the old names as aliases on the enums. But that leaves two spellings for one value, and duplicate enum members make name lookups and serialisation ambiguous. A straight rename at each call site is cleaner.

Nothing in the control flow should change. The backward loop, the pending-list removal on error, and the self-match check all stay as they are. I only swap the identifiers and drop the dead `using`.

A test should pin down two cases for a returned connection:
- **Server error:** the user leaves the pending list.
- **Success:** `AddFriend` receives a Selvanex pair carrying the returned `PixUID` and display name, and the connected player can be found by that Selvanex ID afterwards.